When I call LogWarningFormat or LogErrorFormat with a format string and a single string argument, the text is not formatted. The call is logged as a keyed message instead. A call like LogWarningFormat("missing {0}", "pump") should log "missing pump" with no key.

The logger interface declares LogWarningFormat(string message, params Object[] messageArgs) next to LogWarningFormat(string key, string message, params Object[] messageArgs), and LogErrorFormat has the same pair. Given two string arguments, C# overload resolution prefers the keyed overload in its expanded form, with an empty params array. It does this over the expanded form of the first overload. So the format string becomes the key and the argument becomes the message.

I add an exact (string, string) overload to the interface for both warning and error. This is the closest match, so it wins. The implementing logger forwards it to the params version by wrapping the argument in an object array. The wrapping is explicit, which avoids recursion and any second ambiguity. Reordering or renaming the existing overloads would break callers. Any other implementers of the interface probably need the new members too. A test should check that both calls yield the formatted texts and that the key is null.